The business objects project does not compile. Several files import nested types such as MicrosoftGraph, XmlKeyedSection and the IntegrationApplication members as if they were namespaces. Some calls also no longer match the methods they target. In addition, refreshing canonical integration field choices for a standard task should cap values the same way the direct refreshes do: 1000 for Workday and no cap for the other integrations. Everything needs to build and behave consistently again.

In this file, the import of Dravobex.ContentCentral.BusinessObjects.MicrosoftGraph is a plain namespace using, but MicrosoftGraph appears to be a type. It needs to be a using static, the same fix other files need for IntegrationApplication.Workday, Sage50, Epicor and XmlKeyedSection. For standard tasks, the call to RefreshCanonicalIntegrationFieldChoices passes only the cache entry id, the integration type, null and the application id. It probably no longer satisfies the method's parameter list, and it supplies no value cap. The existing comment notes that the cache entry id is passed where the direct refreshes pass the data-source id. I will also pass the cap those refreshes use, 1000 when integrationType is Workday and int.MaxValue otherwise, plus null for the trailing argument. I will add a comment stating the cap rule so the two paths stay aligned.

The Copy call from the global field to the local field uses copyBaseFieldDataOnly and copyServerQueryFields. Those names probably are not parameters of Copy any more, and that still needs a look. I will keep copyFieldChoices true and explicitly turn off copyTemplateFieldOrder and copyAutoIncrement, so the local field does not take those from the global one. Ambiguous Util references elsewhere need qualifying. A test should confirm that a Workday standard-task refresh stops at 1000 values and that other integration types are not truncated.